The user profile code has names that mislead readers. One method is called as though it only shows comments, yet it refreshes question and comment counts and follower numbers from the server. The comment-loading path also declares a local list that hides the field of the same name. Names should say what the code does, and the shadowing should go, so the code is easier to maintain without any change in behaviour.

Today ShowUserCommentsAsync is called on page load and again when the view switches to comments. Its own summary says it handles singular and plural wording, fetches followers and followings, and starts by showing the number of questions. The name suggests comments only, which misleads anyone reading the call sites. I'll rename it ShowUserCountsAsync and update both callers. A search for any other reference to the old name is still needed. The method body stays as it is.

In the comment-fetching branch, a local List<QuestionCommentsFromUser> named userComments is declared inside an if that tests the field userComments. It is then copied to this.userComments, and a comment admits the shadowing. I'll assign the awaited result to the field directly and drop the local. The Logger.Debug line after it reads userComments?.Count. Without the local, that resolves to the field, which now holds the same value, so the log output does not change. A null result from the server still logs an empty count through the null-conditional. This is a pure refactor, so there is no new behaviour to test. Building and opening a profile, then switching to comments, should show the same counts and comments as before.